Two problems in the test-taking screen. When the question load fails, for example with no network, the screen sits empty and never closes. After the last scenario, the per-question countdown starts again even though the test has moved on to its results. A failed load should close the view with the same error alert that an empty test shows, and no countdown should run once the final scenario is done.

In the scenario branch of the advance path, DoTestViewModel calls GoToNextScenario and then StartTimer without any condition. On the last scenario, GoToNextScenario moves to the results, but the timer still starts. I check `_scenarioIndex + 1 < _scenarios.Count()` before advancing, because the index probably moves during the call, and I start the timer only when another scenario exists. I don't re-check after the call, because I can't be sure what state GoToNextScenario leaves behind.

The catch around the load currently swallows the exception and does nothing, so the view stays stuck. I set AlertMessageBeforeClose to SimpleStrings.DoTestViewModelAlertError and call CloseViewModel, which matches how a test with no questions closes. The test I'd write has the question observable throw an HttpRequestException and asserts that the alert is set after Init. A second test should check that the countdown does not restart after the final scenario.